In the battle-over panel, clicking the switch button (隐藏结算) hides the result rows, but its label does not change to 显示结算. The panel sets that label by the path root/Buttons/SwitchBtn/Text, and the built prefab has no object there, so the label never flips. The button should show its new state.

The prefab assembly for the battle-over panel creates a ResultRoot slot and moves TitleText and MsgList under it. Nothing yet makes sure that the switch button has a "Text" child holding a TextMeshProUGUI. The panel finds the button by the name SwitchBtn, so the click works and MsgList hides. It writes the label through the fixed path root/Buttons/SwitchBtn/Text. The label probably sits on some other object, so the lookup finds nothing and the text stays unchanged. I will use the existing Slot helper twice. First it finds or creates the Button named SwitchBtn under root/Buttons, then a TextMeshProUGUI named "Text" under it. That keeps the wiring by name and by path consistent with what the panel code expects, and I don't have to change the panel itself. I still need to check how Slot behaves if a label already exists elsewhere, since two labels could show at once.

The test clicks SwitchBtn, confirms MsgList is inactive, and then asserts that the button's first TextMeshProUGUI child, inactive ones included, reads 显示结算. That checks the first label found under the button, which need not be the object the panel actually writes.